The Galicia acoustic justification form in the execution-project menu writes an RTF document into "01 Memoria/Justificativa". That output is not checked yet. It should carry the "Justificación acústica Galicia" title. It should show only the sensitivity zone the user selected and leave out the others. Each answer (CUMPLE / NO CUMPLE) should sit in the table cell beside its question, so the memoria reads correctly.

The test opens the form through LinkLabel29 on ofrm_menu_proyecto_ejec. It selects rbtn_2, ticks CheckBox1 and presses Button1. This should write contaminacion_acus_regulacion_esp_gen.rtf under the project's ruta. I need to make sure the generator does three things. It emits the title. It writes only the text for the checked radio button, which here is "Moderada sensibilidad: viviendas", and nothing for "Alta sensibilidad". It places each checkbox result in the cell right after the question's cell. It may currently dump every zone, or put answers in the wrong column, so that part still needs a look. Any fix goes in the form's document building, not in the test helpers.

The test should assert on the raw RTF through Programa.Documento, using a single dotall regex. The regex has to match the escaped accents (\'f3, \'fa). It has to match the zone inside an \intbl row. It has to match the question ending "(NBE-CA-88)?" followed by \cell\pard\intbl CUMPLE\cell. A later NO CUMPLE cell covers the unchecked boxes. A DoesNotContain on "Alta sensibilidad" pins down that unchosen zones are dropped.